The debug dump that prints every sprite leaser in the first camera builds its label from two chained conditional expressions spread over separate variables, which is hard to read and awkward to extend with new kinds of drawable. The labels should come from one place that is easy to follow, and the printed text should stay essentially the same.

Right now the loop builds `name` with one ternary: a `PhysicalObject` gets its type name, its `abstractPhysicalObject.type` and its first chunk position, and anything else just gets its type name. It then builds `at` with a second nested ternary that appends " at " plus the position for a `CosmeticSprite`, or " from " plus `stuckPos` for a `DangleFruit.Stalk`, with " holding its fruit" when `fruit` is set. Splitting one label over two expressions that test the type separately is the problem. I'm replacing both with a single switch expression on `sLeaser.drawableObject` that yields one `drawn` string per case, and a final `IDrawable` arm as the fallback.

The stalk arm writes the literal "Stalk" instead of calling `GetType().Name`. That should print the same text, since the nested type's name is probably just "Stalk". I put the stalk arm before the `CosmeticSprite` arm. That order only matters if a stalk could also be a cosmetic sprite, which I doubt but should check. A null drawable would now throw a switch exception instead of a null reference error, so that case still fails either way. A quick check should confirm that the printed lines for a physical object, a stalk with and without fruit, a cosmetic sprite and a plain drawable read as they did before.